When a reading callback arrives for a row index past the end of the data table, for a row whose Key or usage indicator no longer match the request, or with a malformed record, the form still receives a status update for that index. It can mark the wrong bond or hit a missing row. These aborted requests should leave the grid untouched.

Each of the three early-exit guards calls f_objForm.Invoke with m_objDelProcessStatus, passing nFirstIndex, strRIC, strIndex and frmLoadFromReading, and then returns. The three guards are: nFirstIndex + 1 greater than m_objDataTable.Rows.Count; strKeyForIndex differing from strRIC, or strUsageIndic from strIndex; and arrSplitString.Length of 19 or less. The status delegate probably writes to the row at nFirstIndex. In the first case that row does not exist. In the second it belongs to another bond, which goes against the comment promising the row stays untouched so results never land on the wrong bond. In the third the row is reported although nothing was parsed.

I will drop the status call from all three guards so they simply return. I will not try to make the delegate tolerate bad indices, because the reason for bailing out is to avoid touching the grid at all. The comment on the first guard still says it "reports status and returns", so it needs updating. I still need to confirm that the normal path reports status. Tests should cover each of the three cases and check that the delegate is never invoked and no row changes. A valid record with more than 19 fields and matching keys should still be processed.